The orphan cleanup removes leftover rows from the item multi-language table (MLT1) whose item code no longer exists in the OITM reference table. It must delete from the MLT1 table under the name it is actually registered with, or orphans pile up.

The cleanup routine runs three deletes. It removes SPP1 rows whose U_OSPP_ID has no matching OSPP Code, then SPP2 rows whose U_SPP1_ID has no SPP1 Code. It then removes MLT1 rows whose upper-cased U_ItemCode is not among the upper-cased ItemField values of "@MG2S_DVT_OITM". Today that last delete names "@MG2S_DVT_MLT1". I am pointing it at "@IXVINOR_DVT_MLT1" instead, on the premise that this is where the multi-language rows live. The subquery stays on "@MG2S_DVT_OITM", the same prefix the other files are moving their OITM queries to.

That leaves prefixes mixed inside one statement, against the general move to MG2S elsewhere. Before settling this I still need to check how the MLT1 user table is created and which other code reads or writes it. A test should seed one MLT1 row whose code matches an OITM entry with different case and one with no match. After the cleanup only the unmatched row should be gone.